Loading a property CSV through "プロパティファイル読込み" has two failure cases. If a data row has more cells than its "階層" header line names, the import fails instead of skipping the cells that have no column. If the CSV is held open by another program (Excel, for example), the file cannot be read and the user gets no clear error. The import should set every named value and quietly ignore cells with no header. It should also refuse a locked file with an "エラー" message box and a status-bar error.

The import reads the CSV as Shift_JIS into arylist, one entry per line, so that row indexes match line numbers. It remembers the last line that starts with "階層" as PropertyName, and that header sets the key column count. Each section then splits its rows with getCsvData and walks the value cells. That covers concrete, bar, PC, free and plate members and the Md block attributes, including the second block loop that builds MdBlockMember from rowKeys. Each loop runs from MaxDelmCount up to rowValues.Length and pairs each cell with the column name at the same index.

The first problem is the bound on those loops. It comes only from the row. When a row carries a trailing cell the header does not name, for example "Bridge,Girder,Web,,SM490,X", the index moves past the end of columnNames. That probably throws an index-out-of-range exception and ends the whole import. The fix that matches how the code already treats empty cells is to stop at whichever array is shorter. I'll add st < columnNames.Length (and st2 for the block loops) to every loop condition. A cell with no name has no property to go into, so dropping it is the only reasonable reading. The cells before it still match their columns and are set as usual.

I could pad or trim rowValues once after getCsvData, or check the length once per section. Changing the loop conditions is smaller. It leaves the existing match logic alone, including the rule that empty cells do not overwrite data, and it is easy to check across all seven loops, which all follow the same pattern. Rows shorter than the header already work, because rowValues.Length still bounds the loop. I should check that columnNames in each section really comes from the header that governs that section's rows. The new bound is only correct if it does.

The second problem is the StreamReader. Opening a file that another process holds with FileShare.None throws an IOException from the constructor. Nothing catches it around the reading block, so it either escapes the handler or is reported somewhere less clear. I'll wrap the using block in a try and catch IOException only. That is the failure a locked or unreadable file produces. A broader catch could hide real bugs further down. In the catch I'll show the exception message through base.ShowErrorMessageBox with the title "エラー". I'll set the status to "プロパティ読み込み エラー" with the error flag, and return before any parsing happens. That way a half-read file never reaches the member updates. The reading loop body stays the same, only indented one level deeper.

The edge cases are a trailing cell that is empty (it is skipped either way) and a header line of exactly "階層" or shorter. The two-character Substring guard already handles the short header. Since the return happens before arylist is used, an empty list never reaches the index arithmetic with barSP, pcSP and the other section offsets.

A test should load a copy of the sample properties CSV in which one row, "Bridge,Girder,Web,,SM490", gets an extra ",X". It should confirm the import completes and Web still gets 部材種類=Web and 材質=SM490, with the other members unchanged. Then it should hold the same file open with FileShare.None and run the import again. The expected window sequence is confirmation, open dialog, completion, then confirmation and "エラー", and no member properties should change on the second run.